Qualifying a type name with a one-character namespace gives the wrong result: namespace "A" with type "T" comes out as "AT" instead of "A::T". Any non-empty namespace should get the "::" separator unless it already ends in "::". An empty namespace should still get none.

The code builds the qualified name by appending namespaceName and then deciding whether to insert "::" before typeName. Today that check runs only when the namespace length is at least 2. Within it, the separator is skipped only when the last two characters are both ':'. So a single-character namespace such as "A" gets no separator and runs straight into the type name. The length guard exists to protect the index namespaceName.Length - 2, but it also shuts out a valid one-letter case.

I am lowering the guard to length at least 1 and adding a Length == 1 short-circuit ahead of the two-character test. That keeps the index safe and always adds the separator for a single character. A lone ":" therefore also gets "::". An empty namespace still gets no separator, and "::" with "T" still gives "::T". Tests should pin down "A" with "T" giving "A::T", "A::B" with "T" giving "A::B::T", "::" with "T" giving "::T", and empty with "T" giving "T". Callers that relied on the old concatenation probably need a look.